The download helpers in Addon.Common still carry local names that say nothing about their contents: `etag_value` in snake case, `metadataetag` run together, and placeholders such as `@inner`, `r`, `x`, `arg10`, `arg20` and `a` in neighbouring code. This makes the etag and content-length handling hard to read and review. I want these locals and parameters to have clear camelCase names that describe what they hold. Behaviour, logging and stored appstate entries must stay exactly the same.

In the response-handling block, the ETag header's tag is read into `etag_value`. If it is null or empty, the code logs `FailureRetrieveEtag` with "missing". Otherwise it builds a map from `ETagPairSequence` into `metadataetag`, logs `SetAppstateValue` with "etag", and stores the raw tag under `EtagEntryKey` with its quotes still on. None of that is wrong. The only problem is the names: `etag_value` breaks the camelCase used everywhere else, and `metadataetag` is hard to parse. I will rename them to `etagValue` and `etagMetaData`, which matches `metaData` and `defaultMetaData` nearby. I am not restructuring anything, such as folding the null check into a helper or changing how the tag is stored, because the goal is readability with no change in behaviour.

The same cleanup applies to the sibling code. `@inner` becomes `logAndTrack`, which also matches the parameter name the consumers already use. The result variable `r` becomes `result`. The `SizeRecorder` argument `x` becomes `size`. The forwarder parameter `arg20` and the curry-step parameter `arg10` become `value`, and the curry-step locals get descriptive names. Each rename is local, so I only have to catch every use in its scope. The one possible collision is `result` in the download-with-resume method, which is worth a second look to make sure the name is not already declared in the same scope. Existing tests should pass unchanged: etag stored verbatim, "missing" logged for an absent or empty tag, and size logged with request_guid.